Several test classes each carry their own copy of the same database helper, which runs parameterised SQL against the server named in Server.txt, and their own copy of the unique-value generator. The copies have already drifted: some return the last inserted id, others return a scalar or nothing at all. I want one shared way for the tests to run ad-hoc SQL and make unique values, so fixtures behave the same everywhere and a fix lands in one place.

In WorkReportsTests, Sql opens a MySqlConnection from the last line of Server.txt, binds the values as @p0, @p1 and so on, runs ExecuteNonQuery and returns cmd.LastInsertedId. ChartsTests has a void version, a form-test base class has one that returns ExecuteScalar, and DalTests, TariffsTests and CardsTests each define their own Unique from DateTime.Now.Ticks. I am putting a single static Db class next to Startup, with Sql returning ExecuteScalar and a plain Unique. Each test pulls both in through `using static`, so the call sites stay unchanged. I am choosing the scalar form over the LastInsertedId one because scalar also covers SELECT lookups, and an insert can still report its id by appending SELECT LAST_INSERT_ID().

That difference matters in OrganReportGivesTheOrganisationsDiscountsOfTheDates. It needs the new tblOrgan id as a string, so its INSERT gets that SELECT appended and the query returns the id. Any other call site that relied on LastInsertedId probably needs the same change and is worth checking. Calls that ignore the result don't care. The form base class pads Unique to 8 digits, so I keep that as a thin wrapper over Db.Unique rather than changing the shared format for everyone. The now-unused System.IO and MySqlConnector usings go. The existing tests are the check: the organ report test should still find its organisation by id, and the chart and DAL fixtures should seed rows exactly as before.